When a controller action in the Viewer plugin API fails, the 500 response carries the whole serialized exception object as its body. Clients should get only the 500 status, with the error kept in our logs, so responses stay small and predictable.

Every catch block here, in GetInitialDossier and the two OpenRepository handlers, logs the exception through _log.Error and then calls StatusCode(500, ex). That hands the Exception to the serializer as the response body. The result is an inconsistent, possibly very large payload full of internal details that no caller relies on. Because the full exception is already logged, the body adds nothing for us. I could map exceptions to a problem-details object or move this into a global filter, but that changes the contract more than needed. Switching each call to plain StatusCode(500) keeps the status and the logging exactly as they are.

The same pattern appears across many controllers in both the Viewer plugin and Main, and all of them need the same edit. Some handlers have a separate branch that returns Ok with e.Message, and those stay untouched. Status codes also stay as they are, including the 500 versus 502 mismatch that one comment points out. A test should force a handler to throw and assert a 500 with an empty body, and confirm the error was logged.